When I activate a row in the log file grid and reading that file throws partway through, the file stays open until the reader is garbage-collected. Log files should be released as soon as reading ends, even on failure, so they aren't left locked.

Right now the handler builds a StreamReader, sw_log, over the path from the active row's "FullName" cell. It reads lines into _log_Class_Data_Type_1_list and calls sw_log.Close() only after the loop. Any exception inside the loop, such as during the '|' splitting and field handling, skips Close. The comment above the reader already admits this. Until the finalizer runs, the log file stays held open.

I'll wrap the read loop in try and move Close into a finally. A using block would also work, and is what the code's shape suggests. I'd rather keep the existing explicit declaration and Close call and only change the control flow, so the loop body and the grid rebinding after it don't move. The comment needs updating to match. The done-export and done-import handlers have the same pattern with their file reader, so they get the same treatment and the done-export handler's summary text is updated too. A test should force a read failure mid-file and then check that the file can be opened exclusively afterward.